When the game is deactivated between in-game and the respawn-character screen, the FTUE component never restores its target property. Its reset logic lives in a lowercase onDisable that Unity never calls. The property should revert correctly on disable, without errors when no property is assigned.

The component has a protected onDisable that, when the Knuckles tutorial is active (with m_ActiveOnKnucklesTutorial set) or the gameplay tutorial is being replayed (with m_ActiveIfReplayingGameplayTutorial set), sets m_PropertyToModify to the inverse of m_ActivateDeactivate. Unity only dispatches the exact message name OnDisable, so this lowercase method never runs on its own. The comment inside it even says so. I can't simply rename it, because it is protected and subclasses or other callers may probably rely on the onDisable name. That still needs a look. So I'll add a private OnDisable that forwards to it and rewrite the comment to match.

Once it actually runs, OnDisable can fire in states the method never saw before, for example when m_PropertyToModify is unassigned. So I'm guarding on null before the tutorial checks. A test should confirm the property flips on disable under either tutorial condition, stays untouched otherwise, and that disabling with no property assigned throws nothing.